In the new Dalm card role page, the code that builds the reward rows and the reward icons inside each row calls every instantiated object `obj` in both loops. In the nested fill step that name says nothing about whether it means a whole row or a single reward item. That makes the code hard to follow and easy to get wrong when editing. Give these locals names that say what they hold: a row in the outer loop, a reward item in the inner one. On-screen behaviour must not change at all.

The page builds its reward list in two layers. The outer loop walks `rewardTableData`, instantiates `itemGo`, parents it under `rootGo`, resets `localScale` to one, activates it and hands it to `FillItem`. Inside the fill routine a second loop walks `content.RewardInfo`, instantiates another `itemGo` found at "Conent/Item", and fills its icon, its frame and its count text. It also makes sure the `ImgItem` image has a Button with a listener that shows item info. Both loops call the fresh instance `obj`. Someone reading the inner loop has to work out from context that `obj` is one reward cell and not the row passed in as `go`. That is the readability problem I want to fix.

I am going to rename the outer local to `rowGo` and the inner one to `rewardGo`. The `Go` suffix matches names already in use here, such as `itemGo`, `rootGo` and `go`. I also considered pulling `FindElement<Image>(obj, "ImgItem")` into a local, since it is looked up several times in the inner loop. That would touch more than naming and might affect the null check, so I am keeping this to a pure rename. The `ItemData itemData` capture for the listener lambda, the SetParent-then-reset-scale order, the parts of the else branch that handle an existing button, and the final `DisActiveGo(itemGo)` calls all stay as they are.

The rename has to cover every use inside each loop body. That includes the `FindElement` calls for "ImgItem", "ImgItem/ImgFrame" and "ImgItem/Level", and the `FillIcon`, `FillFrameByID` and `FillText` calls. A leftover `obj` would fail to compile, because nothing named `obj` would be in scope any more. The new names must not shadow anything that already exists. `rowGo` and `rewardGo` do not collide with `go`, `itemGo` or `rootGo`. I should still check the surrounding class for fields with those names. Both variables are scoped to their loops, so nothing outside those loops refers to them.

This is a behaviour-preserving rename, so a good check is to open the page and confirm three things. The same number of rows and reward icons appear. Scale and parenting look the same. Tapping an icon still fires `OnCilckShowItemInfo` exactly once, which shows that the listener clearing on reused buttons still works.